In the image-filter parameters screen, choosing a filter or pressing Cancel does not show that filter's saved parameters. The values on screen stay as they were, or fall back to defaults, instead of what is stored in the parameter file. The screen should reload and show the saved parameters each time. This matters because users otherwise edit or discard values that are not the ones actually saved.

In the filter selection handler and in FilterParamsButtonCancel_Click, I call fileParameters.ReadAcuFilterParamsFile with the selected filter name and throw away its result. I then test lfTmpParams.Count and use ImagingHandle.GetDefaultImageFilterParams when the count is zero. The count test therefore runs on whatever lfTmpParams already held. That could be the previous filter's values or an empty list, so the saved file content never reaches the screen. The fix is to assign the read result to lfTmpParams before the count check. The existing fallback then works as intended: when the file has nothing for that filter, the defaults are used. Cancel needs the same fix, because it has to revert to the stored values. A test should check that selecting a filter with saved parameters shows those values, and that Cancel after editing restores them.

Separately, the imaging handle now comes from the app-level static class GalreNor.App.ImagingControl and not from the ImagingControl namespace. The MainWindow sets up this class and other screens use it too. So I replace the namespace import with a using static, and the existing ImagingHandle references keep compiling unchanged.